The session object exposes its most-used accessors under opaque names: the current character, the gold getter and setter, and the in-game friend list. Call sites such as the stage-battle-won handler, energy charging, team requests and arena entry read as `session.svf()` or `session.kbw(session.kbv() + x)`. It is hard to tell what they do without jumping to the definition, and that makes gold arithmetic and character lookups easy to get wrong. These session accessors should have descriptive names everywhere they are used, including tests. Behaviour must not change.

The session keeps a list of characters in `pcs` and a `cur_pc_uid`. Its accessor `svf()` returns the entry whose `pc_uid` matches, or null when none matches. `kbv()` returns the int `gold` field. `kbw(long)` stores a value into that field with an int cast. `kbt()` returns the friend lists. In this file the battle-won coroutine snapshots gold through `kbv()`, writes `user_gold` through `kbw`, and then subtracts the snapshot three times to compute the reward gold. `ChargeEnergy`, `TeamRequest` and `ReadEnterInfo` all reach the character through `svf()`. Someone reading any of these has to already know the cryptic names.

The fix is a pure rename on the session: `GetCurrentCharacter`, `GetGold`, `SetGold`, `GetFriendLists`. The Korean comments beside them already say "current character" and "in-game friend list", so the new names just spell out what the code documents. I considered keeping the old names as thin forwarding wrappers. The session already has one such alias in `method_49()`, and I will point it at the new name rather than add more. More aliases would leave two spellings for the same thing and keep the opaque names alive at call sites. The project is in hand, so renaming every caller is cleaner. The other opaque calls in this file, such as `qzo`, `qzt`, `kcs`, `kcr` and `sui`, stay as they are for now. Widening the scope would make the rename harder to check.

The behaviour of the bodies does not change. `SetGold` still casts the long to int. The battle handler still reads `GetGold() - previousGold` after the set, so the reward figure passed to `kcr` and stored in `kcs().gold` comes out the same. `GetCurrentCharacter` can still return null. `ChargeEnergy` and `TeamRequest` still dereference it without a check, exactly as before, while the reward coroutines in another file keep their null guard. I will not alter that handling as part of a rename.

Every caller has to move with it. That covers the friend-count update, the score-reward coroutines that add gold via get-plus-set, arena entry and the `acw` construction, `IsOpenMoonSlot`, and the doc comment on `cur_pc_uid` that names the accessor. Any remaining files that call these methods need a search too, since a missed caller simply fails to compile. Because these are plain methods, the compiler is a reliable checklist. Anything reaching them by string or reflection would not be caught and probably deserves a quick grep.

The tests use `kbv()` in assertions of the form gold before plus 50 or plus 100 after a reward. They must switch to `GetGold()` and keep asserting the same deltas.

Those existing gold-delta tests are what should pin the change down. They need to pass unmodified apart from the name, showing that get and set still round-trip through the same field. It is also worth checking that the character returned after selecting a `cur_pc_uid` is the one with that uid.